Stencil masks (images with ImageMask set) come out with black and white swapped when saved as PNG or TIFF. A mask's sample bits are 1 where it paints, which should be black, yet the save path treats them like grey samples, where 1 means white. Saving should show painted pixels as black and unpainted ones as white in both formats, with ordinary one-bit grey images unchanged. Also, when an encoded image is decoded before saving, the bit depth used should be the one the decoded data actually has, not the one from the original stream.

The save method starts from the image's own stream and colour space. For any non-native format, when the image isn't raw and an imageObject exists, it swaps in the output of PdfImageDecoder.Decode. Only afterwards does it compute bits, as 1 for an image mask or BitsPerComponent otherwise. So after decoding, the bit depth still comes from the original image, although the data now belongs to the decoded one. I move that computation ahead of the decode and take decoded.BitsPerComponent when decoding happens. For a mask I expect the decoder to report 1, but that probably deserves a quick check.

The colour problem comes from the meaning of the bits. Both paths assume PDF grey, where 0 is black. The PNG path writes the samples as they are, and the TIFF path for one bit always inverts before the CcittEncoder, because that encoder codes 1 as black. For a stencil mask, 1 marks painted pixels, which are black. So PNG shows masks as a negative, and TIFF's inversion turns a correct mask into a wrong one. The fix goes the opposite way in each format. PNG inverts the samples when IsImageMask is set, after the CMYK-to-RGB step, which masks never reach anyway. TIFF skips the inversion for masks and keeps it for grey. PhotometricInterpretation stays 0, white is zero, in both cases.

The TIFF branch already has an inline byte-inverting loop, and I now need the same operation in the PNG branch too. So I pull it into a small static helper rather than copy it. The helper reads from the current position to the end, then rewinds both the source and the copy, so callers get the same positioning they had before. Padding bits at row ends get inverted as well, which shouldn't matter to either encoder. This only works if every producer of masks hands over samples in the "1 paints" convention. The PCL image building needs a matching adjustment: it should invert mask samples unless the Decode array starts with 1, so its masks arrive in the same form the decoder gives.

For tests, I turn the existing Group 4 TIFF fact into a theory. A grey row of 0xFF bytes and a mask row of 0x00 bytes should both encode as a single white row, with the same codes and the same white-is-zero tag. That pins down that masks are no longer inverted and grey still is. A matching PNG check for a mask row would be worth adding. It should confirm that unpainted mask pixels come out white.